In the diagram editor module's designer code, the ribbon gallery drop-downs (shadows, glow, edges, stroke weight, stroke cap, themes, styles) and the context popup menu are created as free-standing components. They are never registered with the form's component container. Because of that they are not disposed along with the module, and the designer-generated pattern is inconsistent with what DevExpress and WinForms expect. I want these popup components owned by the module's component container, so they get cleaned up when the module is disposed and the designer file matches what the designer itself would produce.

Right now InitializeComponent builds gddShadows, gddGlow, gddEdges, gddStrokeWeight, gddStrokeCap, gddThemes, gddStyles and popupMenu1 with their parameterless constructors. Nothing ties them to an IContainer. The usual WinForms Dispose override in a designer file disposes `components` if it isn't null. These objects were never added to any container, so that path never reaches them. GalleryDropDown and PopupMenu hold their own resources and event subscriptions to the bar manager. So they probably linger until finalization, or they keep the ribbon alive longer than intended whenever the module is closed and reopened.

The root cause is that `this.components` is never assigned inside InitializeComponent. Without a container there is nothing to pass. The fix that matches designer conventions is to create `this.components = new System.ComponentModel.Container()` as the very first statement. Each of these popup components then gets the constructor overload that takes an IContainer, so they register themselves on construction. That is exactly what the Visual Studio designer emits for components like these. Keeping to that form means the next time someone opens the designer it won't rewrite the file differently. I'm not disposing each drop-down by hand in Dispose. That would duplicate the container's job and fall out of sync whenever a new gallery is added.

I need to check that the `components` field is declared, normally as `private System.ComponentModel.IContainer components = null;`, and that Dispose calls `components.Dispose()` when it is non-null. If Dispose is missing or never touches `components`, the container would be created but never released, and the change would achieve nothing. Those parts of the class still need a look. Other modules built the same way may have the same omission and should probably get the same treatment. That belongs in separate designer files, though.

Edge cases to consider. Assigning `components` must happen before any component is constructed with it, which is why it belongs at the top, ahead even of the GalleryItemGroup locals. The controls that are already children of the form, such as popupColor (a PopupControlContainer) and the ribbon itself, are disposed through the Controls collection, so they don't need the container. Disposal order also matters. The drop-downs reference the ribbon's bar manager, and disposing the container before or after the base control dispose should both be tolerated by DevExpress. Still, I should make sure no event handler in the module touches a gallery after disposal.

For a test, I'd create the module, show it, dispose it, and assert that the gallery drop-downs and popupMenu1 report IsDisposed or were disposed. It would also be reasonable to check that `components` is non-null after construction and contains these eight components. A repeated open/close loop under a memory profiler would confirm that instances no longer accumulate.